The ADOMD pivot table cannot create, edit or remove a calculated member. When a user asks to create one on a hierarchy, for example the Measures hierarchy of a table showing a measure on columns and years on rows, the request falls through to the base table instead of opening the calculated member dialog. The wanted behaviour is this: the dialog opens for a hierarchy the table shows, the new member joins that hierarchy's axis, and the query runs again so the grid shows a column for it. Nothing should happen when the hierarchy is on no axis.

Today DoThisOperation in AdomdPivotTable handles the graph redraw, distribution analysis and segmentation runs itself and hands every other operation to MyBase.DoThisOperation. The calculated member operations therefore never reach the handler in the other partial file. That handler already opens DialogPivotCalculatedMember, adds the member to the column or row parser and rebuilds the MDX. It calls GetTableAxisIndex to decide where the member goes, but that function does not exist yet. I am also updating that handler to the current names: CalculatedMember_Create, PivotAxisIndex.None, UniqueName keys, AddParserObject and PrepareMdx.

I will route CalculatedMember_Create, _Edit and _Remove to DoCalculatedMemberOperation in a single Case. That keeps the dispatch in one place, so the base table does not have to know about the dialog. GetTableAxisIndex looks the hierarchy up by UniqueName in mvarParserBuilder. It checks the ColumnParser first, then the RowParser, and returns None when the builder or the hierarchy is Nothing or when neither parser has it. The handler then exits without showing the dialog. Checking columns first means a hierarchy on both axes goes to columns. The function never returns Slicer, even though the handler has a slicer branch. A filter hierarchy is reported as None and the dialog does not open, which matches the note that a hierarchy on no axis has nowhere to place the member. I should still check that ParserHierarchies returns Nothing rather than throwing for a missing key.

The test should use the sample cube with Sales Amount on columns and Calendar years on rows. It fills in the modal dialog from a timer with "Double Sales" as "[Measures].[Sales Amount] * 2" and presses OK. It then checks that the builder's MDX names the member, that there are three columns, and that the header and first value of the new column are right.